Some local names in the solution's close-time save prompt use snake_case (`save_res`), which clashes with the camelCase convention used elsewhere in the framework. The variable should get a clear camelCase name, keeping behaviour unchanged, so the code reads consistently and is easier to maintain.

When the solution closes, `SeekForItemBeenModified` collects the modified items. If any are found, `ConceptMessage.ShowWarning` asks with Yes/No/Cancel whether to save them. The answer goes into a local called `save_res`. On Yes, every `ISavableElement` in `AllNestedItems` is saved. Then `res` is set to true unless the answer was Cancel. The logic is fine. Only the local name is off: it is snake_case and abbreviated, while the surrounding code uses camelCase names like `seekedMessages` and `savableElement`.

I'll rename it to `saveResult` at all three places it is used: the declaration, the Yes check and the Cancel comparison. Renaming in place is better than inlining the result into two separate calls, because the dialog must be shown only once. The same cleanup is happening in neighbouring files (`nb` to `index`/`count`, `DiplayedElementNames`, `cbGettgStarted`). No test should change. The existing close-with-modifications flow (Yes saves, No skips, Cancel returns false) should still pass as it does now.